The C3K driver's polling code for the 1000/1001 measured values has clutter: redundant casts and three-line read-increment-write sequences for error counters. In one response-error branch, the error counter is bumped on the entry at index i + 1, while that same branch checks and logs the entry keyed by anID. The counting should be tidied, and each failure should be counted on the entry it is reported for.

In the 1001 handling, two error branches increment ErrorCounter by copying it into a local, incrementing it and writing it back. In the first branch, all three steps use _mvId1001List[anID]. In the second, they use _mvId1001List[(ushort)(i + 1)], but the ResponseErrorWasLogged check and the log that follow use _mvId1001List[anID]. If anID and i + 1 ever differ, the failure is counted on one entry and reported for another. I will use anID for the increment too, so counting and logging agree. Probably the two keys usually match, but I don't want the code to rely on that. The indexer writes back a property, so the elements are probably class instances, and a plain ErrorCounter++ behaves the same as the local copy.

In the 1000 value conversion, the explicit (double) cast on Convert.ToDouble(ret) adds nothing. The ternary already mixes 0, a uint and a double, so its type stays double. Other files in the driver get the same treatment for redundant casts and locals. A test should feed a failing response in the second branch and check that the counter on the anID entry is the one that rises, and that it rises once per failure.